The garage has several tuning bugs. Painting a car recolours only the top-level colourable parts, so meshes nested under a part, such as pieces under a spoiler, keep their old colour. Moving to a car that has no tuning setup can disturb the colour of the car just left. Upgrades bought near the limit can be saved above the maximum and stay there after a reload. The wanted outcome is that paint reaches every visible child piece, that switching cars never changes another car's look, and that saved upgrade values never go above their maximums.

Right now `OriginalPart` walks its parts and calls `PaintDetail` on each active one, but it stops at that level. Any active child mesh under a part never gets the new material colour. The paint-mode test only checks `colorableParts[0]` and `spoilerMesh0` itself, so it cannot catch this. I'll extend the loop so each active part also paints its active children. I'll keep the `activeSelf` check on the children so hidden variants stay untouched. Going one level deeper matches the way spoiler pieces are built. Whether any model nests more deeply still needs a look. In the existing colour test I'll create a `MeshRenderer` named `spoilerPiece`, parent it under `spoilerMesh0`, and after `TuningController.OnBtnColor 1` assert that its `_Color` equals `carColors[1]`.

The second problem shows up when the next car's "Tuning" child is not tagged. The car-switch path probably finds the tuning object by tag, so it can end up applying the saved colour (here `CarColor1` = 2) to the wrong car's materials. That code still needs a check. I'll guard it so a car without tuning is simply skipped. A test can untag `cars[1]`'s Tuning transform, record the body colour of `cars[0]`, run `GarageController.OnBtnNext`, and assert that the colour is unchanged.

For upgrades, an accept that takes a stat past its cap gets written to PlayerPrefs as is. I'd rather clamp when the value is loaded or stored than trust every accept handler, so an already-corrupted save also snaps back on the next garage open. The test sets `car0Speed` 38, `car0Braking` 55 and `car0Handling` 65, accepts all three upgrades, reopens the garage, and expects (40, 60, 70). I'm inferring that those are the maximums; the test pins them down.

There are related fixes elsewhere. `Patches` currently overwrites `versionCode` with the saved value, so an old save keeps its old version forever. Reading it into a local instead lets `Start` store the build's value, and the menu test can assert `VersionCode` becomes 7. The traffic pool currently throws `ArgumentOutOfRangeException` when it runs out of cars on a lane. It should return null instead, and the race test will assert that.